The date part of a note's key follows whatever date format happens to be active. Saving a note after the export menu has run writes it under a "dd-MM-yy" date instead of yyyyMMdd. That note then fails to match anything that reads notes, so it gets lost or duplicated. Note keys should always use yyyyMMdd.

Right now the save path builds the note record "[User]name[Date]…[Note]text[End]" by formatting the current DateTime with the shared dateFormat field. Its own comment admits that _mnexport_click sets that field to "dd-MM-yy", so the key changes with whatever ran last. The lookup in the other file has the same problem: it searches var_snotes for "[User]…[Date]…" formatted with the same field. So the writer and the readers agree only by chance. The fix is to set dateFormat to yyyyMMdd right before both the lookup and the save. It is built the same way the code builds formats elsewhere, lowercasing and then uppercasing the m's.

A local format string would be cleaner, but other code probably reads dateFormat later and expects whatever it was left at. I still need to check whether anything depends on it staying "dd-MM-yy" after a note is saved.

A test should export first, then add and save a note. It should check that the key in notes.dat is yyyyMMdd and that the same note is found again on reload, not appended a second time.